The palette view model classes depend on the data layer's custom JSON helper only to make deep copies of palettes and swatches. Copying should work through the standard .NET JSON support, so this view model no longer needs that data-layer dependency.

Today `Palette.Copy()` and `PaletteSwatch.Copy()` deep-copy by serializing to JSON with `BRADATOJson.SerializeObject` and reading the result back with `BRADATOJson.DeserializeObject<T>`. In this file, that helper is the only reason for the `SolneNia.Data.IO.Json` import. I keep the same round-trip approach rather than writing copy logic by hand, because it stays correct when properties are added. I switch both calls to `JsonSerializer` from `System.Text.Json` and drop the import. The `SolneNia.Data.IO.Tags` import stays.

System.Text.Json behaves differently from the helper in a few ways. It only round-trips public properties with getters and setters, not fields. It ignores attributes or converters that belong to other libraries, so I still need to check whether the palette types rely on any. `Deserialize` is also annotated as possibly returning null, which may raise a nullable warning. A test should confirm that a copy keeps `ColorC`, null `Tags`, and nested `PaletteTag` values. It should also check that changing the copy's lists leaves the original unchanged.